The test that narrows the site's IpRange is meant to put the old value back when it finishes, but the restore runs in the test's own domain, not where the pages read it. A later test or a running ./start.sh can see the narrowed range. The restore should happen where the site reads it.

Right now ConfigurationIsRefusedOutsideTheAddressRange asks pages.Value for SiteKey(), the site's HKLM key as the pages' domain computes it. It then builds a Rest.Kept in the test's own domain. Kept reads the old IpRange and writes it back from there. The domain that serves the pages holds its own open keys, and other domains don't update what it reads. So the saved and restored values belong to the wrong domain. I'm making Kept a MarshalByRefObject, which lets an instance created in another domain come back as an IDisposable proxy.

Rest.Keep creates Kept in host.Value.Domain. The pages object probably runs in its own domain, though, so I'm giving it KeepIpRange, which builds Kept right where SiteKey is computed and IpRange is read. SiteKey then only needs to be used inside that domain, so it becomes private static. The other tests move to Rest.Keep. A useful check is that after the using block, the pages' domain reads IpRange back as it was, or finds it missing again if it was missing before.